Under Mono the single-player game hangs. If a single-player round starts right after a round with network players, or the other way round, or if the feedback box scrolls during a round, the drawing threads get stuck and "Spiel Start" never returns. Rounds should run back to back in any order, with a busy feedback box, without freezing the window. The tests should no longer need a forced order or workarounds.

Today MachSachen and ZeigeDieAuswertung loop on their own threads. Each pass draws into dasBild, calls dasBild.Refresh and then Application.DoEvents. Calling DoEvents from a non-UI thread is wrong in any case, and under Mono it seems to tangle with the UI thread, so the loop never returns. The other risk is overlap. The evaluation of the last round, AuswertungsDienst, can still be drawing into the shared dasBild while the next round's SpielAblaufDienst starts, and the reverse can happen too. Each routine should therefore Join the other thread before it draws. The null checks cover the first round, when neither thread exists yet.

I will drop DoEvents and use a short Thread.Sleep(20) instead. That yields time to the UI thread, and the repaint itself goes through Refresh, which marshals to the UI thread. Refresh also has to change so that the marshalled call only repaints and does not re-enter itself, because a DoEvents inside that call could run a queued "Spiel Start" click. The tests should pin down two cases, an einzel round straight after a client round and the reverse, while the feedback box keeps scrolling, with no ordering attribute on the test class.